The simple timers base screen no longer builds because its calls to the groupings settings builder use named arguments the builder no longer accepts. The screen should build again and keep showing groupings for the chosen salary code, locked until an order is picked.

The screen creates a GroupingsSettingsBuilder with the settings manager, a named boolean, the terminology manager and SharedPreferences. It then calls BuildGroupingsSetting with Order, a named boolean and SelectedSalaryCode?.Model. The named arguments isHours and showHeading no longer match the builder's parameter names, so the call fails to compile. Other parts of the project are being moved to renamed identifiers at the same time, and this is one more call site to bring into line. Because the arguments are named, renaming them is enough; switching to positional arguments would hide which flag is which.

The flags become isAlwaysOptional: false and isAddMode: true. I still need to check that these keep the old intent. This is a timer screen, not hours entry, so groupings should probably not be always optional. Choosing a salary code here probably counts as add mode. ForceDisableGroupings = Order == null stays as it is. A test should check that a null Order gives a disabled model and that a chosen order and salary code produce groupings.